The web test base class carries its own copy of the SQL Server access code: it builds commands with @p0, @p1… parameters and opens connections to the ALBELIX database for Exec and Scalar. The Food-side test helpers already contain the same logic. The tests should share a single helper that both databases use, so the duplication goes away and behaviour stays consistent.

Today the base class has a private static Command helper. It builds a SqlCommand and binds each argument as "@p" plus its index, with null mapped to DBNull.Value. Exec opens a connection from the ALBELIX connection string and calls ExecuteNonQuery. Scalar does the same but calls ExecuteScalar and turns DBNull into null. The Food helper's Rows method has the same parameter-binding loop and reads every row into an object array. I am moving that loop into a shared internal static TestDb.Rows(connStr, sql, args) next to the Food helpers and pointing both sides at it, so the binding convention lives in one place.

Exec can simply call Rows and discard the result. A reader still runs non-query statements, so inserts and updates behave as before. Scalar needs care. ExecuteScalar returned null when there were no rows, and the first column of the first row otherwise. I reproduce that by returning null when the list is empty or rows[0][0] is DBNull, and rows[0][0] otherwise. One difference is worth checking: a batch whose first statement returns no result set, followed by a SELECT, may not behave the same when read through a reader. With the SqlClient import gone, this file no longer references SqlConnection directly. The existing tests that use Exec and Scalar, including the null and empty cases, should keep passing without edits.